The partial class ContractDetailViewControllerGenerated is split across many files, and those files name different base classes in different namespaces. The parts must agree on one base, AlneDex.Mvc.Community.CommunityControllerBase, so that the Tendering controller compiles and behaves as a single class.

In this file the generated controller derives from global::AlneDex.Mvc.Community.Controllers.CommunityControllerBase. The other parts name Fenlalio.CommonLibrary.MvcLib variants and AlneDex.Mvc.Community.Tendering.Controllers(.Generated).CommunityControllerBase. C# requires every partial declaration that lists a base class to name the same one. With these mismatches the class will not build. I am standardizing on AlneDex.Mvc.Community.CommunityControllerBase. Every part now being edited converges on it, so picking any of the older names would leave the rest in conflict. I still need to check that the type really exists in that namespace.

Here the fix is just the base-type reference. I drop the global:: prefix to match the other parts. That is probably harmless, but a nested namespace inside AlneDex.Mvc.Community.Tendering named AlneDex would capture the unqualified name, so that needs a look. Some sibling parts also drop protected fields and unused usings, and mark non-partial declarations as partial. Any removed field that is still used elsewhere would break the build. Apart from a clean compile, a useful check is that the controller resolves to the intended base type through reflection.